A level has nowhere to keep its shared state. The chosen car, the levels that carry letter spots or blueprints, the current letter, and the level's outcome (win or lose, stars, bonus, rewarded and payoff coins, pedestrian game-over) need one home. The same goes for the level start time used for analytics, the double-health choice and the interstitial spacing. The level manager and the GameOver screen both need to read and write these values for a level to run, end and report its result.

The static settings class holds only flags from the menu side today, such as the login prompt, the exit popup and the password list. The new level manager sets `Level_win_lose`, `currentStarCount` and `bonusCoinsEarned` when a level ends. It adds `rewardedCoinsEarned` and `carPayoffEarned` into the coin balance. It clears `gameOverByPedestrian` and stamps `levelStartTime` in `Awake`, and it doubles `maxDamage` when `DoubleHealth` is 1. None of these exist yet, so I am adding them here as static members next to the other shared flags rather than passing them between screens. `CurrentCar` reads PlayerPrefs each time so it always follows the saved choice, with "AstonMartinAMRB" as the default. `GetLevelDuration` returns milliseconds from `Time.time` minus `levelStartTime`, truncated to a long. The class needs `UnityEngine` for that and `System.Collections.Generic` for the level lists.

The statics persist across levels. The manager resets the star and bonus counts on every end, but the rewarded and payoff coins are not reset in the manager code I'm writing, so whoever sets them probably needs to clear them too. I should check that. Tests should pin down a few things: double health turns 3 into 6, the letter numbering on level 3, a loss recording false in `Level_win_lose`, and the stars-to-coins payout on a win.